When riding a route on a trainer that only takes a power target, such as a Kettler on a COM port, the power is set once per gradient change. If the rider speeds up on the same slope, the resistance does not follow. The power should track speed on a constant gradient.

`SetTrainerSlope` returns early when `Trainer` is null or when the slope equals `sentSlope`. For a trainer that accepts slope natively, that is fine. But `Trainer.SetSlope` also gets the current speed from `LastActivityValues`. For a trainer that cannot take a slope command, it probably turns slope plus speed into a power target. So skipping calls while the slope is unchanged freezes that power at whatever speed the rider had when the gradient last changed. I could also remember the last sent speed, but that duplicates logic the trainer already owns. Instead, I keep the "unchanged slope" shortcut only when `Trainer.ResistanceControllerDevice?.SupportCommandType(dravivioDeviceCommandType.SetSlope)` is true. Using `?.` with `== true` means a missing controller also falls through to a resend. I need to check that `&&` binds tighter than `||` so the null guard stays first. I also need the `alroVel.Device.Command` using.

A test should drive an emulated Kettler on route 1. At cadence 50, it waits for power above 25. It then raises cadence to 80 and expects power to exceed the first reading, while the rider's slope still reads 6 % within the first 500 m.